The float header code is hard to read and review because its locals have meaningless names. The loop counter that fills the `_Panels` list is called `num`. The index into `_PanelNames` and `_PanelState` is `num2`. The three strings copied into the P1, P10 and P11 text panels are `text`, `text2` and `text3`. Anyone tracing how panels get enabled, hidden or labelled has to keep decoding these names. The locals should say what they hold, and the behaviour should stay exactly as it is. This goes with the same kind of cleanup in nearby classes.

In the constructor, `_Panels` is created with capacity 21. A `do`/`while` loop then adds `null` 21 times, counting a `uint` down from `21u` until it reaches zero. The existing comment explains why: capacity alone leaves Count at zero, and the indexer setter assigns by position. The counter is called `num`, which says nothing. Since it is the number of slots still to add, I'll call it `remaining`.

In the refresh method, `num2` walks `_PanelNames` until `EOL`. When there is no client, the same index also reads `_PanelState`. Each panel's Enabled is set when the code is `AcCodeEnb` or `AcCodeEnbCheck`, and Visible is set when the code is not `AcCodeUnknown`. I'll rename the index to `panelIndex`, because it addresses two parallel arrays and the name should say so.

After the loop, `text`, `text2` and `text3` start as `string.Empty`. They are filled from `client.GetPanelText` only when a client exists, then assigned to `P1Text`, `P10Text` and `P11Text`. Naming them `p1Text`, `p10Text` and `p11Text` lines each one up with its panel, so a mismatch would stand out.

I considered restructuring as well, such as turning the fill loop into a `for`, or dropping the temporaries and assigning straight to the panels. I'm deliberately not doing that. A pure rename is trivially reviewable, and the `do`/`while` shape matters: it only checks `EOL` after the first element because the outer `if` already guards index 0. Rewriting that is a separate decision. The `uint` type, the `1u` decrement and the `> 0u` condition all stay exactly as they are.

No other code can depend on these locals, so nothing outside this method needs to change. The parallel renames in the error, error-log and format classes follow the same approach. I should still search within each method for any leftover use of the old names so it compiles.

To pin the behaviour down, a test should construct the header and assert that `_Panels` has 21 entries. It should then refresh with a null client and confirm that enabled and visible flags follow `_PanelState` and that the three text panels end up empty. With a stub client, it should confirm that each `GetPanelText` result lands on the matching panel.